Across the EEFF template list classes, each descending sort assigns its ordered sequence to a throwaway local before materialising it into the BindingList. This adds clutter with no benefit. The sorting methods should be tidied for readability, and every ordering result must stay exactly as it is.

In the descending branch of each sort method here, the code builds an ordered sequence with OrderByDescending on c_tipo_plantilla_eff or t_tipo_plantilla_eff and stores it in byCodigoDesc. It then calls ToList and wraps the result in a new BindingList<DtoTtipoPlantillaEeff>. The local is used once and says nothing the expression doesn't. I'll fold the sort, ToList and BindingList construction into a single assignment to ListaTabla. The ascending branches probably already read this way, so this matches them. Sibling classes for rubros, cuentas and grupos use the same pattern, including EmpresaListOrdenadaDesc in the grupos class, and I'm changing them the same way so the code stays consistent.

Behaviour must not move. Key selectors, sort direction and any ThenBy/ThenByDescending chains stay exactly as they are. That includes the cuentas descending branch, which has no cost-centre tie-break. Both forms rely on a stable LINQ sort and materialise the sequence once, so order and ties come out the same. A test should sort a small list ascending and descending by each key, with tied values, and check the resulting ListaTabla order.